The RAG filter operator enum has several names for the same comparison (Equal, EqualTo, Equals, and NotEqual beside NotEquals). Callers pick different ones, so equality filters get built, checked and translated inconsistently. Each comparison should have one name, used everywhere.

Right now the filter code keys on IndexFieldOperatorType.Equal and NotEqual. The blank-value check exempts those two operators, and the switch that builds the search expression maps them to " eq " and " ne ". The delete-document path sets EqualTo instead, which neither spot mentions. It probably only gets " eq " because that is the switch's initial default, and the blank-text exemption does not cover it. The enum also keeps Equals and NotEquals, so the duplicates are the real cause. I am removing Equal, EqualTo and NotEqual from the enum rather than mapping all of them here. That way the compiler finds every caller. The sibling OperatorType aliases get the same cleanup.

In this file, the exemption and both switch cases move to Equals and NotEquals. The capture-document lookup, the chunk search and the delete filter switch as well. The numeric values 10, 11 and 12 disappear, so any persisted or serialized filters that use them still need a look. Tests should check that Equals yields " eq ", that NotEquals yields " ne ", and that an Equals filter with a blank value passes validation the way Equal did before.